The simulator's currency table has wrong entries. The first CZK entry carries numeric code 192, which belongs to CUP. JOD, KWD and OMR are listed with 2 minor-unit digits, but these currencies use 3. XAF is listed with 2 where it should be 0. This makes amounts and code lookups for these currencies come out wrong in simulated transactions. Separately, if a send fails at the socket level, the client is not told of the error the way it is when the socket has been disposed. Both should be fixed.

The currency table is a flat list of CurrencyCodeEntry values, each holding the alphabetic code, the ISO numeric code and the number of minor-unit digits. The first CZK entry has numeric code 192, which is CUP's code two lines above it. A lookup by numeric 192 could therefore land on CZK instead of CUP, depending on how the search walks the list. JOD, KWD and OMR are three-decimal currencies, and the table gives them 2. XAF should have 0 decimals, like its sibling XOF, which already has 0, but it has 2. Any amount formatting or scaling driven by the exponent would be off by a factor of ten or a hundred for these.

For the CZK line, the smallest correction is to give it 203, matching the second CZK entry a few lines below. I considered dropping the duplicate entirely. That would also work, but it changes the list's length and ordering, and other code may index into it, so I would rather keep the entry count as it is. With both CZK entries reading 203, 192 resolves to CUP only. The duplicate is harmless for lookups by code, though it is worth a later look. The exponent fixes are plain value changes.

In the send-completion callback, EndSend is wrapped in a catch that only handles ObjectDisposedException. That handler calls client.OnSocketEvent(FD_ERROR, 0) and returns. A SocketException from EndSend, for example when the peer resets the connection, is not caught by that handler. It probably escapes the async callback and leaves the client unaware that the connection is gone. I will add a SocketException catch with the same body, so both failures go through the existing FD_ERROR path. I am not catching Exception broadly, since that could hide programming errors. The receive and connect callbacks may need the same treatment, and I still need to check them.

For tests, I would pin down a few things. Looking up numeric 192 should return CUP. Looking up numeric 203 should return CZK. JOD, KWD and OMR should report 3 minor digits, and XAF should report 0. For the socket change, a send that completes with a SocketException, such as after the remote end closes abruptly, should produce exactly one FD_ERROR event and not crash the process.